Updating a setting deletes its existing rows and then inserts the new value. If the insert fails, the method still reports success and the setting is left deleted. An update should either fully apply or leave the previous value intact, and it should report failure honestly.

Right now the update runs two separate steps on `_conn`. First a delete by `setting_name` removes the row and any duplicates. Then `this.Create(vo)` inserts the new row. Nothing ties the two steps together, and `Create`'s boolean result is discarded, so the method returns true even when the insert does nothing. The caller ends up with no row for that name and no sign that anything went wrong. I'll keep the delete-then-insert approach, since it also cleans up duplicate rows. I'll wrap both steps in a transaction started from `_conn`. If `Create` returns false, I roll back and return false; otherwise I commit and return true.

In the exception path I dispose the transaction, which should discard the uncommitted delete. The method then falls through to its existing failure return, probably false. One thing still needs a look: whether `Create`'s command actually runs inside this transaction on the same connection. A test should force the insert to fail and then check two things: the original setting row is still present, and the update returned false.